The device registry has no notion of a kiosk server, the TCP service that price-checker kiosks connect to. The new kiosk driver therefore cannot be looked up by device type, and it has no readable Russian group name in the device lists. A kiosk type should be registered and named like the other device types.

In this file the registry maps each DeviceType to the full name of the interface its drivers implement. ProximityReader, RemoteDevice and Action all appear there. A separate switch turns each type into a Russian group name, and any unmatched value falls back to deviceType.ToString(). The enum is gaining Kiosk = 27, and the driver is IKioskServer in QuaneRen.Devices.Kiosks. With only the enum change, Kiosk would have no interface entry, so drivers of that kind probably would not be found by type. Its group name would also show as the raw "Kiosk".

I'll add one registry entry pointing to "QuaneRen.Devices.Kiosks.IKioskServer" and a case returning "Киоск-серверы", following the existing pattern rather than building a separate lookup. The interface name is a string, so a typo would not fail at compile time. A test should resolve DeviceType.Kiosk to that exact name and check the display text. I still need to check whether other switches over DeviceType need a Kiosk case.